The hamburger menu control can't be bound from XAML for most of its appearance settings. Setting ControlHeaderBackgroundColor, ControlWidth, ControlHeaderIcon and the other Control… properties to a {Binding …} in XAML doesn't work. Assigning them in C# does. That rules out MVVM-style theming and configuration, which is how most users of the control build their pages. Every public Control… setting should accept a XAML binding, and the bound value should reach the control the same way a directly assigned value does.

Each public setting on PeldavikHamburgerMenuControlView is a CLR property, such as ControlHeaderBackgroundColor or ControlWidth. Its getter and setter go through GetValue and SetValue on a static BindableProperty. The BindableProperty.Create calls already register the right property name through nameof(ControlHeaderBackgroundColor) and similar. The static fields, however, are named after an older naming scheme: HeaderBackgroundColorProperty, MenuTextColorProperty, HamburgerMenuAlignmentProperty, IconProperty, MenuViewCellHeightProperty, HamburgerPanelWidthProperty, HamburgerHeaderHeightProperty, and so on.

That mismatch is what breaks XAML. When the XAML loader sees Foo="{Binding …}", it looks for a public static field named FooProperty on the element type and binds against that. If no such field exists, it treats the attribute as a plain CLR property assignment. A Binding object cannot be assigned to a property typed Color or double, so the binding never takes effect. For ControlHeaderBackgroundColor the loader wants ControlHeaderBackgroundColorProperty, and no field has that name. The same is true for every setting in this group. Code-behind works only because it calls the CLR setter directly.

I will rename each field so it is exactly the CLR property name with "Property" appended, and point the getters and setters at the new names. I considered the reverse: renaming the CLR properties to match the old field names, such as HeaderBackgroundColor. That would break every consumer who already sets the Control… properties. It would also contradict the nameof arguments, which already treat the Control… names as canonical. I also considered keeping the old fields as extra aliases. That leaves two public handles to the same property and keeps the confusing names alive, so a clean rename is the better choice. The cost is that anyone referencing the old static fields, for example in styles, setters or SetValue calls, has to switch to the new names.

The untouched settings, such as ControlSeparatorColor and ControlSeparatorHeight, and the ones the test binds like ControlMenuItemsSource, ItemTappedCommand and ControlIsPresented, are probably already named correctly, but I should confirm each one follows the same convention. Parts of the file I'm not editing may also use the old field names, for instance property-changed callbacks, bindings set up in the constructor or in the control's own XAML, or platform renderers. All of those need a search and update, or the build will break.

Edge cases are mostly about types. Bound values have to arrive unconverted. The doubles should be real double literals like 18d, not ints, since the bindable properties are typed double and a boxed int would not compare equal. The enum properties HamburgerMenuAlignment and FontAttributes should also round-trip through a binding. Default values and property-changed behaviour stay as they are; only the identifiers change.

The test should build the control through XAML rather than code. It should bind every Control… setting, plus the items source, command and presented flag, to entries in a dictionary used as BindingContext, with each value distinct from its default. After loading, it should read each CLR property back by reflection and assert it equals the bound value. That pins down that every setting resolves to a correctly named BindableProperty. It should keep the existing checks too: the list's ItemsSource is the bound collection, a templated row shows the item's caption, and tapping an item runs ItemTappedCommand.